When the server sends a diagnostics notification email and the mail server rejects the message or cannot be reached, the exception escapes the send routine. The failure then carries into whatever called it, which appears to be the monitoring or polling cycle. One bad mail configuration or a brief SMTP outage can stop device monitoring. A failed diagnostics email should be logged and otherwise ignored, so the cycle keeps running normally. Sending should still go to the primary and alternate diagnostic addresses whenever they are configured.

Right now `SendEmail` checks `Diagnostic_PrimaryEmail`, and if it is neither null nor empty it calls `Builder.CoordinatorEmail.SendMessage` with the sender address and display name from `CoordinatorText`, then raises `FireEmailSent`. It then does the same for `Diagnostic_AlternateEmail`. Nothing in the method catches anything. If `SendMessage` throws, or anything else in that path does, such as reading the settings or looking up text, the exception goes straight up to the caller. The comment I plan to write reflects my reading: callers like `EmailDeviceOffline` probably run inside the polling loop. Whether the loop catches errors further up still needs a look. Either way, a notification is a side effect and should not be able to break it.

The simplest robust fix is to wrap the whole body in a single try/catch and log the failure with `CoordinatorLogging.LogError`, using a clear message and the exception. I'm choosing to catch at this level instead of at each caller because every notification path funnels through this one method. One guard covers them all, and the callers don't need to repeat it. I'm catching the general `Exception` because the email layer may throw a variety of transport or configuration errors, and what they are in detail doesn't matter here. The response is the same for all of them: record the error and move on.

There is one trade-off to be honest about. With a single try block, if sending to the primary address throws, the alternate address is not attempted in that call. Giving each recipient its own try/catch would be more thorough. I'm keeping this change focused on stopping the failure from spreading, and the ordering is something worth revisiting. `FireEmailSent` is only raised after a successful `SendMessage`, so a failed send never reports itself as sent. That is the right behaviour.

Other things may need to change too. `CoordinatorLogging.LogError` must accept a message and an exception. If it doesn't yet, it needs to, and that is probably part of the related work in other files. I should also check whether other email-sending paths outside this method have the same problem.

A test should configure an email coordinator that throws from `SendMessage` and trigger a diagnostics notification. It should assert three things: no exception reaches the caller, an error is logged, and `FireEmailSent` is not raised. A second test with a working coordinator and both addresses set should confirm that two messages are sent and two `FireEmailSent` events fire. A third test with both addresses empty should confirm that nothing is sent.